When a file of type AgentExpressOut4Bar is processed, its columns are matched against the In mappings, not the Out mappings that AgentExpressOut uses. Fields such as the batch customer reference are therefore probably not recognised for 4Bar files. 4Bar output files should be mapped the same way as AgentExpressOut.

Right now, in the loop over the mapping array, only AppliableFunctionType.AgentExpressOut goes into the branch that compares mArr[appliableArrIndex] against the AgentExpressOut_Mappings_* entries, starting with AgentExpressOut_Mappings_Batch_CutomerRef. Every other type falls through to the In mappings, and the comment says this explicitly, naming AgentExpressOut4Bar. A 4Bar file is an outbound format, so its headers probably follow the Out column names. Sending it through the In mappings would leave those columns unmatched. The smallest fix is to widen the condition so AgentExpressOut4Bar also takes the Out branch, and to correct the comment. I'm choosing this over copying the Out branch into a separate 4Bar case, because the column set looks identical and a duplicate would drift.

I still need to check whether 4Bar has any columns that exist only in the In mappings, since those would stop matching. I also need to check for other places in the file that branch on AgentExpressOut alone. A test should load a 4Bar file with Out headers and confirm the batch customer reference and the other fields map to the right indexes. It should also confirm that AgentExpressOut and the In-based types behave as they did before.